The star backdrop in the parallax map is drawn at the wrong angle. The world rotation comes in degrees, but the sprite is rotated as if the value were already in radians, so the star spins far too fast and ends up misaligned with the rest of the scene. The star should turn in step with the world rotation.

The star is drawn with a single SpriteBatch.Draw call. It is placed at the bottom centre of the screen, rotated about the centre of _fullStarTexture, and scaled by starW and starH. The rotation argument passed in is worldRotationDeg. By its name and its use this is a value in degrees, but SpriteBatch.Draw expects its rotation in radians. So a few degrees of world rotation become several radians of sprite rotation, and the star spins out of step with everything else.

The simplest fix is to convert at the call site with MathHelper.ToRadians(worldRotationDeg). Changing what worldRotationDeg holds would ripple into whatever else computes or reads it, and its name says degrees, so that value should stay as it is. Nothing else in the call needs to change: origin, scale and position are unaffected. A quick check is that a world rotation of 90 degrees leaves the star turned by a quarter turn, roughly π/2 radians, and that 0 degrees leaves it unrotated.